Several integration tests in the BaseServices test suite no longer match what the API returns. They read response keys in PascalCase, such as Data, TotalDataSize, Item2, Balance and Code. The endpoints for account relations, the customer pagination lists, credit and balance, the customer vector checks and the sales/purchase customer search answer with camelCase keys instead.

The facccomponents sort check also breaks whenever another test adds a detail account under 701001.

We also want coverage showing that a customer created with a Persian name can be found through the detail-account search by part of that name. This matters for real users.

The tests read JSON responses through JToken indexers. JToken lookups are case-sensitive, so any key whose casing differs from the serialized output comes back null. The test then fails with a null cast or a mismatch, not with a useful message. Several assertions still use PascalCase keys: parts[0]["Data"] and parts[1]["TotalDataSize"] for accrels, changed["Item2"] for the pagination endpoints, credit["Balance"], credit["OpenOrders"] and credit["Remaining"], checks' "Code", and found["Data"] in the customer search. These endpoints probably serialize their top-level objects with the camelCase policy, including tuples, which then show up as item2. I plan to switch exactly those keys to camelCase and leave the rest alone.

The nested entity fields are a different case. Test lines that already pass read keys such as "Id", "FullId", "Name", "UserName" and created["Customer"]["AccId"] in PascalCase. Those objects are probably emitted with their declared names. I will not normalize everything blindly to one casing. I only touch the keys that belong to the camelCased wrapper shapes.

The facccomponents assertion with sort=1 expects exactly 7002 then 7001 under 701001. Another test creates customers with method=1, and that adds a new detail account under 701001. If both tests share seeded data and run in some order, the list can hold an extra id. I could reset the database per test or pick an unrelated account, but that is heavier and also changes what the other test sees. Filtering the returned ids down to 7001 and 7002 before comparing keeps the real point of the test, which is the relative sort order of the known accounts. It also tolerates extra rows.

For the search coverage, I will change the direct-create customer name from the ASCII "Tdirect" to a Persian name, "فروشگاه هفت". Right after creation, I query faccsearch with inputFilter=هفت and assert that exactly one row comes back and that its Id matches created["DetailAcc"]["Id"]. Using Single() makes the check strict. It proves the search matches a non-initial fragment of a non-Latin name, not just a prefix. It also proves nothing else in the fixtures matches that fragment. The query string holds raw Persian text, so I rely on the HTTP client to percent-encode it. That still needs a look if the helper builds URIs by hand.

There is an edge case to consider. The existing assertion that the DetailAcc name equals the submitted name now also covers storing and returning non-ASCII text without mangling. The error case that follows still uses "Tother" and an unknown faccId. It does not depend on the new name, so it stays as is.

What the tests should pin down: camelCase wrapper keys on the accrels, pagination, credit, ACCVectorBalance, checkACCVectorOfCustomers and customersearch responses. Also the relative order of 7002 and 7001 under sort=1, independent of other detail accounts. Also exactly one faccsearch hit for the Persian fragment, matching the created detail account. The numeric expectations stay as they are: balance 700, open orders 750, remaining 3550, early balance 1000, codes 0 and 5, and total data size 2. Only the keys they are read from change.